Splitting the rota report by employment category doesn't work. The GroupID split gives one section per staff group, but the employment-category split is sent to the per-status/per-role split path and never gets the category grouping. The category split should behave like the group split, since the printable rota report now offers it through its options.

In the rota report builder, a split type other than null, "GroupID" or "EmploymentCategory" goes to GetSplitRotaReport, and the grouping switch has a case "EmploymentCategory" that reads r.StaffRow[splitType]. The staff column is EmploymentCategoryID, though, and the callers now translate the menu code "STYP" into "EmploymentCategoryID". That value matches neither the early check nor the case label, so it falls through to the split report. Even if "EmploymentCategory" came through, indexing the staff row with it would probably fail because no such column exists. I'll use "EmploymentCategoryID" in both places so the string is also the column name, matching how "GroupID" is handled. I'm not adding a second translation here, because the callers already normalise. The DBNull branch that sorts unset categories under "0000GROUP-NOT-SET" stays as it is.

While I'm in this code, I'll drop the redundant .ToString() calls on GetRotaDetailsFromRSR, since string concatenation already converts the value. A test should check that "EmploymentCategoryID" produces one group per category, with unset categories first, and that "Status" still goes to the split report.